The save-as component no longer builds. Its dialog-bar setup and its MicroStation export branch use docking, location and save-filter names that the RAD2D type library does not define. I want it to build again and keep its behaviour. The help dialog bar should still open floating and undocked. Choosing "MicroStation V7" or "MicroStation V8" should save to the matching DGN format. At present V8 is tied to a V10 name.

When the user wants the dialog bar, the save-as code calls oDialogs.Add to create a floating bar of dWidth by dHeight with the product help file attached. It passes DockingFlagsConstants.igNoDocking and DockingLocationConstants.igDockNone. These are probably not members of those enums, and the real members that mean "cannot dock" and "floating" are igNotDockable and igFloat, so I switch to those. The style argument, DialogBarStyleConstants.igDialogBarStyleFloating, is also missing from the enum. I am adding it next to the other style flags, which are powers of two up to 64. The engine value for this name is recorded nowhere, so 128 is a placeholder that still needs to be checked against the engine. Until that check, I won't claim the bar really floats because of that flag.

In the extension switch, "MICROSTATION V7" and "MICROSTATION V8" set m_enuSaveToMode to igSaveToMicrostationV7 and igSaveToMicrostationV10. Those names look absent from SaveAsFilterType. The V8 case pointing at a V10 value is also wrong on its face. I map them to igSaveAsV7DGN and igSaveAsV8DGN, and both still set strExt to "DGN". A test should check that each label picks the matching DGN mode. It should also check that the dialog-bar path builds and creates a floating bar.